The test suites tag everything with job codes like J1–J33. They appear in the class summaries ("non-UI parts (J22-J33)", "UI parts (J13-J21)", "jobs J1-J12"), in region headers such as "J24 BundleLoader", and as prefixes on the game test method names. Those codes only mean something next to an outside list that a reader of the tests doesn't have. They add noise and will drift out of date as parts are added or regrouped. The tests should describe themselves by what they cover, and the names and summaries should still read clearly without the codes.

Today PartsTests opens with a summary calling itself "the reusable non-UI parts (J22-J33)". Each of its regions carries a code ahead of the subject: J22 LocalizationSetting, J23 BundleDownloader, J24 BundleLoader, J25 AudioManager, J26 DLog, J27 ParticleController with J28 Billboard, J29 FSM, J30 AnimationCtrl, J31 inventory examples, and J32 MasterDataDB with J33 MasterDataLoad. The codes do nothing in the code. The subject name after each one already says what the region covers, so the prefix only points at a numbering scheme that lives somewhere else.

The reason to remove them is that the numbering is an index into a list the tests don't contain. A reader sees "J27" and learns nothing they can't get from "ParticleController". The numbers also have to be kept in step across files: this summary claims J22-J33, the UI parts summary claims J13-J21, and the game summary claims J1-J12. Any regrouping would leave those ranges wrong. Keeping the codes and adding a glossary would be the other option, but that means another thing to maintain for no gain, since the descriptive names already carry the meaning.

Within this file I drop the parenthetical range from the class summary and the code from every region header. The subject text stays as written, including the combined regions "ParticleController, Billboard" and "MasterDataDB and the Data* look-ups, MasterDataLoad". The regions still group the same tests, and I don't touch any test body or helper such as BundleName, Server, Audio, Effect, Hero, Sword or Table.

The same cleanup has to happen in the companion test classes, or the scheme survives halfway. UIPartsTests loses "(J13-J21)" from its summary. GameTests loses "J1-J12" from its summary, and its test methods lose the "J1_" to "J11_" prefixes, so J1_StartShowsBarsLevelsAdRewardThenEnablesStart becomes StartShowsBarsLevelsAdRewardThenEnablesStart, and so on through the list. Renaming methods does change the test names xunit reports, so any filter or CI selection that matches on those names probably needs a look. Every method name stays unique after the prefix goes, so nothing collides. Once the edits are in, I should search the test project for any remaining "J" plus digit references in comments or names.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and the same set of tests runs and passes, just under the shorter names.